Many XLSX readers check for a self-closing element through a reader property with an opaque name. It only forwards to the reader's `IsEmptyElement`, but readers cannot tell that from the call site, and the same idea ends up with two names. This affects the chart readers in this file and readers across the adapter: sheet page setup, sheet views, cells, drawings, comments, and workbook globals. Every reader should test `IsEmptyElement` directly, and the opaque alias should no longer exist. Behaviour when loading a file must not change.

Every reader method in this file contains the same guard, though some first create and add an object. It asks the reader whether the current element is empty, through the property `h9748f13f52254d06b6b93b097025d034`. If the answer is yes, it calls `CreateFrom` and returns. The file's leading comment already explains this guard in words ("When this flag is set…"), but the flag's name says nothing. In the reader class, that property sits in a region of members kept under hash-like names, and its body is just `return IsEmptyElement;`. Why the name looks like that is unclear, but it adds nothing over the property it wraps.

So the underlying need is readability and a single name for one concept. One option the code suggests is to rename the alias to something meaningful. That still leaves two members meaning the same thing, and a future reader would have to check that they agree. Another option is to leave the alias and lean on comments, which is what happens today, and it is not enough. I will point every call site at `IsEmptyElement` and delete the alias line from that region. The other two aliases there, `l22fcea3608df4cefa2260ed536c0c4eb` and `j4694346c3809485abdcc90a755891d84`, stay for now. They are separate members with their own callers, and this change is only about the empty-element check.

Because the alias returns `IsEmptyElement` unchanged, swapping it at each call site cannot change what any reader does. The early returns keep their current effects. In the chart readers, the new object (`PowFixture`, `MethodFactory`, `TXlsxBarChart` and so on) is added to `tokens` before the guard, so an empty element still leaves a default-valued entry in the list. In `AddLinkHeaders`, an empty element still leaves the `points` array untouched. Elsewhere the shapes vary: the sheet page-setup reader returns its fresh, empty `TSheetPageSetup`, and the workbook reader's `Array2` keeps the element through `AddSpace(new TKeptXmlElement(reader))` rather than skipping it. None of that logic changes; only the property being read does.

Removing the alias is what makes the change complete. Once the property is gone, any call site I miss fails to compile, so the compiler effectively lists the work for me. The call sites include this file and the other readers: the sheet-view and autofilter code, cell and row reading (which uses `rowData`), VML/drawing readers, comments and authors, and workbook globals (which use `reader`). They also include several files I have not opened yet. I still need to search the whole project for the name, including anything built from partial classes or conditional-compilation branches that a normal build might skip. This ensures no stray reference survives in code the default configuration does not compile.

One subtlety: the readers use different variable names for the reader (`fd26feb33ea3844ad8db78a766ff60b8d`, `n65c08eeb356d4631af4f0639549f6a59`, `rowData`, `reader`). They all go through the same property, though. In each case I only replace the member access and leave the receiver as it is; renaming those variables is a separate matter.

For tests, the main check is that the build succeeds with the alias deleted. Beyond that, a load test should cover files with self-closing elements in the places these readers handle. Examples are an empty chart type element, an empty series child, an empty `pageSetup`, an empty sheet view, and an empty row or cell. The test should confirm that the resulting objects still carry defaults and that the chart token list still contains the entries. It should also confirm that the workbook-level empty element routed through `AddSpace` is still preserved when the file is saved again.